Two places in this form each build a results table window by hand: one after computing the area-ID picture, one after the box-counting fractal dimension. Both repeat the same four steps to create the data box, parent it to the main MDI form, set the column headers and show it. Consolidate this so table display behaves identically everywhere and stays easy to change.

Right now the handler that fills pictureBox1 with the area-ID bitmap and the box-counting method each create a dataBox from a Stack of rows. Each sets MdiParent to mainForm, calls setColumnName and then Show. The first passes its computed columnNames array. The second passes the literals "Box side" and "Boxes". The code is the same apart from the headers, so any later change, such as sizing or titling the window, would have to be made twice and could drift.

I'll pull the four steps into a private helper that takes the rows stack and a params string array of column names. That way the box-counting call can keep passing two literals inline, and the other call can pass its existing array unchanged. The ordering stays the same: the area-ID path still shows the table before assigning valueA/valueB/nameA/nameB, and the box-counting path still shows it before setting bottomLabel1. Nothing else in the file needs to change. There is no new logic to test. A quick manual check that both tables open as MDI children with the right headers is enough.